The player join, leave and move log messages in the gaming hub receiver put a `$` interpolation prefix on strings that are built by plain concatenation. The prefix does nothing and misleads readers. The messages should stay exactly as they are, written without the stray prefix.

In OnJoin, OnLeave and OnMove, each Debug.Log call starts with a `$"Player ["` literal and then concatenates player.Name and a trailing literal with `+`. The first literal has no braces, so the interpolation prefix has no effect. The output is the same as a plain string, but a reader expects interpolation and may also get an analyzer warning. I could rewrite each message as a true interpolated string with `{player.Name}` inside. That is a larger edit, and it tempts reformatting of the text. Dropping the `$` from each first literal is the smallest change that leaves the logged text byte-for-byte unchanged.

The surrounding logic does not change: the ourPlayerName check, the cylinder creation and the myRemotePlayers lookups all stay as they are. Names that contain braces are no issue, because the name is concatenated and never parsed as a format. There is little to test beyond checking that the three messages still read "Player [name] is joining/leaving/moving".